The Flow-mode CLI suite test pins a stop-after activity and empty exclusion lists in the suite file. That hides whether a Flow suite without any Flow settings still runs the workflow and compares the extracted invoice numbers against the golden files. The test should cover that plain case.

The test writes golden files for a.txt and b.txt, then writes invoices.json with SchemaVersion 3, Mode "Flow", the Invoices workflow, the Source and Golden folders and the InvoiceNumber field. It also includes a Flow object whose StopAfterActivityId is interpolated from extractionId, with empty ExcludedActivityIds and ExcludedActivityNames. Because of that interpolation the JSON is an interpolated raw string with doubled braces. With the Flow object present, the test only proves that an explicit stop point works. It says nothing about a suite that leaves Flow out.

I'm dropping the Flow object entirely rather than just emptying StopAfterActivityId. That way the loader's handling of a missing section is exercised, not an empty-string id. With no interpolation left, a plain raw string is enough and the braces stay readable. extractionId may now be unused in this test. I need to check whether it is used further down, and remove it if not, so no warning is left. The expected results should stay the same. Both documents should still produce their golden invoice numbers, 2024-0042 and 2024-0099, when the whole workflow runs without a stop point.